When users switch to mobile mode, the switch writes a different database server into the per-user (HKCU) DataBase\<dbKey> settings. On-premises connections ignore that value and keep using the Server from the machine-wide HKLM entry, so the switch has no effect. The connection should use the per-user server when one is set, and otherwise fall back to the machine-wide one.

Today, when no explicit connection string was given through SetServerConfiguration, ServerConfiguration builds the SqlConnectionStringBuilder from the HKLM key. It takes Server, UserID and the encoded Password there, and sets IntegratedSecurity when UserID is empty. The mobile switch writes its server under HKCU through Library.RegUtil, and nothing here reads that location. So the switch changes nothing. I only want the DataSource to follow the per-user value. UserID and Password should still come from HKLM, because the switch probably touches only the server, and moving the credentials too would widen the change for no reason.

I'll read it with RegUtil.GetSettingString("Server", "DataBase\" & dbKey). That keeps the HKCU path handling in one place instead of opening a second registry key here. An empty result falls back to NStr(key.GetValue("Server")). The existing check that throws when the HKLM key is missing stays ahead of this, so a per-user server alone still isn't enough. I'll update the class summary to match. A test should pin down that a set HKCU Server wins, that an empty or missing one falls back to HKLM, and that the credential and IntegratedSecurity behaviour stays the same.